When a USB low-level link hits a communication error and a handler for that error calls Close, Close runs on the link's own communication thread. It then tries to wait for that same thread to finish. Instead, such a link should end cleanly, raise its closed event and report that it is no longer connected.

Close on the low-level USB link clears IsConnected, which ends the loop in RunUsBcommunication. If _usbCommunicationThread is set, Close then tries to join it, so it waits for the finally block to release the handles and raise OnUsBcommunicationClosed. That is fine when another thread calls Close. When Close is called from an OnUsBcommunicationError handler, though, the caller is the communication thread itself. A thread cannot usefully wait on its own end, so probably the join either blocks until it gives up or misbehaves in some other way. The fix is to skip the join when _usbCommunicationThread is Thread.CurrentThread. In that case clearing the flag is enough, because once the handler returns the loop exits and the finally block does the cleanup. I'll also update the comment above it to cover this.

For the test, I'll extend the existing device-disconnect scenario. I'll open a UsbVdx on dev.Port and wire OnUsBcommunicationError to vdx.Close. I'll also have OnUsBcommunicationClosed set an event. After device.Dispose() the test should see that event within a bounded wait, and then check that IsConnected is false.